When the customer layer chosen in the segmentation wizard page fails validation, or is not a feature layer at all, the user gets no feedback and can still press Next. The problem should be shown beside the customer combo, and Next should stay disabled until a valid customer layer is chosen.

Right now the selection handler calls OnCheckCustsFeatureClass on the layer's feature class and throws the returned value away. In the non-feature-layer case it fetches the IDS_ERR_INVALID_DS string and drops that too. It then calls UpdateEnable. As the existing comment says, the base version enables Next based only on the geography combo, so a bad customer layer never blocks the wizard. I will pass both results to EP.SetError on cbCustomers. That shows the message, and it also becomes the single place that records the customer layer's state.

Then I override UpdateEnable. The override calls the base first, and if EP.GetError(cbCustomers) is non-empty it forces Wizard.EnableNext(false). Reading the error provider avoids a separate flag that could drift out of sync.

This assumes OnCheckCustsFeatureClass returns an empty or null string on success; I still need to confirm that. UpdateEnable is also reached from the geography combo handler. So a test should pin down two things: a valid geography with a bad customer layer keeps Next disabled, and fixing the customer layer clears the error and re-enables Next.